The test host fires simulated clicks, character picks and drags between frames, not inside a frame the way real input is delivered. That puts UI callbacks out of order with the rest of the frame, so the host's screen reports can differ from the game. For example, finishing a run with "press skip" is expected to leave both MenuButtons and NewAchievement on screen. Scripted input should arrive inside the frame it belongs to, so the host's behaviour and reports match real play.

Right now `Host.Frame()` just calls `Engine.Step(FrameTime)` and then clears the one-shot input flags. Every command that simulates input calls the handler first and then `Frame()`. That covers `CharacterClicked` for "press character", the button `click` actions, and the drag helper, which calls `OnBeginDrag` before its loop and `OnEndDrag` after it. So the handler runs outside any frame. Whatever it activates or changes is only seen by the next step, not handled in the step's own event phase as in the engine. That gap is probably why the screen after "press skip" does not match the game.

I'll give `Frame` an optional `Action events`, defaulting to null, and pass it to `Engine.Step`. The engine can then run it at the right point inside the step. `Engine.Step` needs a matching parameter, and I still need to check where in its update order it calls the action. The press commands become `Frame(handler)`. Each drag iteration becomes one frame whose events call `OnDrag` and move the snap content. The first of these also begins the drag. A final frame carries `OnEndDrag`. That keeps the same count of six frames with no extra one. The lambda captures the loop variable `i`, but it runs synchronously inside `Frame`, so `i == 0` is checked against the current value.

Once the order is right, the scene has to match the game: the requirement window should start inactive, or it will appear in the reported panels. The skip test should pin the exact "shows: MenuButtons, NewAchievement" line. It should then check that "press start" reaches GameCanvas, which means the popup does not block the start button. Console output from the game also needs silencing during test setup.